The Viewer window's code-behind is hard to read because of poor names. The field holding the chosen path is called `File`, which hides `System.IO.File` inside the class and doesn't say what it holds. The helper that picks a file is misspelled `ChoosFile`. The dialog handler uses a one-letter variable. The contacts branch also stores the document reference in a throwaway temporary before type-testing it. I want these names to say what they mean, with no change in behaviour, so the viewer is easier to maintain alongside the similar cleanups in the other views.

Right now the Viewer keeps the path picked in the open-file dialog in a private string field named `File`, initialised to an empty string. OpenFileDialog_FileOk casts the sender to `Forms.OpenFileDialog` into a variable `f` and copies `FileName` into that field. Later, the field is used in two places. It is passed to the invoice `Writer`, which renders to a temp file for the `PdfViewModel`. It is also checked with `string.IsNullOrEmpty` to decide whether to close the window. The method that drives all of this is `ChoosFile(bool contacts = false)`. It is called from the load path with `CobraDataSource.TableName == "CONTACTS"` and from `BarButtonItem_ItemClick` with no argument.

Nothing is functionally broken; the problem is naming. A field called `File` in a class that also touches `System.IO` is confusing, because any unqualified `File.` call inside Viewer would bind to the string field. The code already writes `System.IO.Path` in full. I rename the field to `selectedFile`, which says what it holds. I rename `ChoosFile` to `ChooseFile` and `f` to `dialog`.

In the contacts branch, `record.GetMemberValue("DOCUMENTREF1")` goes into an `object document` and is then pattern-matched as `string documentRef`. I fold that into a single `is string documentRef` test on the call itself. The temporary is not used anywhere else, so this is equivalent. A null or non-string value still fails the match exactly as before. I could also turn the `sender as … / != null` pair into a pattern match, but I keep that shape and only rename, to keep the change small.

Because the method and field are private, the renames should stay inside this class. Still, I need to search the XAML for a `ChoosFile` reference, since event hookups or code there would break at build time. Both call sites in this file need updating, as does every use of the field. Missing one of the `File` uses would probably not compile cleanly now that the field is gone, so the compiler helps here. A test should pin down three things. Picking a file renders a PDF from exactly that path. Cancelling leaves `selectedFile` empty and closes the window. A contact without a string DOCUMENTREF1 still falls through to the dialog.